The history retention choices use enum member names based on day counts (Days7, Days30, Days90, Days180, Days365). These do not match how the options are labelled to users ("one week", "one month", "six months", and so on). The names should follow the labelled periods so that code and UI read the same and stay easy to maintain.

The recordings settings view model builds `RetentionOptions` from `HistoryRetention` values. Each option pairs a member such as `Days30` with a localized label like `settings.general.retention.oneMonth`. So the code talks about day counts and the UI talks about calendar periods. That gap makes someone reading "Days30" next to "one month" wonder which is the real contract. I'm renaming the members to `OneWeek`, `OneMonth`, `ThreeMonths`, `SixMonths` and `OneYear` so they match the localization keys one to one. `Forever` and the `keepForever` key stay as they are, and so do the label keys themselves.

The enum definition has to change, and so does every other reference across the project. That probably includes the general settings page, the cleanup or pruning code that turns a retention value into a cutoff date, and any tests. I still need to check how settings are persisted. If they are stored by name, old saved values like "Days30" would no longer parse. Then I'd need explicit numeric values or a migration to keep existing user choices. A test should confirm that each option maps to the expected period and that a previously saved setting still loads to the same retention.